The client never learns the player's guild at login, so guild-only features behave as if nobody is in a guild. The guild ranking board's own-place line in particular must say "Not ranked" when the player's guild is missing from the board, and this needs a test.

Today RoleLoginMsg_1_1 reads the login reply only up to regTime, and the login handler copies regTime onto MeVo but sets no guildId. Whatever guild logic exists, including the guild tab of TopListView, probably only ever sees a player with no guild. I append the guild id as a uint at the end of the reply, with 0 meaning none, and copy it to me.guildId. I could set MeVo's guildId straight from the test instead, but the tests should exercise the real protocol path. So the test helper LogIn gains a guildId argument that defaults to 0 and writes it last, which leaves the other tests' logins unchanged.

The new test logs in with guild 7, opens the rankings and clicks tab 3. It answers the page with a single ranked row and checks that the own-place label under guild/right/self/numvalue reads "Not ranked". The meaning of RankPage's numeric arguments, and of the 7 passed to Ranked, still needs a look so the row really does not count as the player's guild. The finally block closes the view and logs in again without a guild, so guild 7 does not leak into other tests.